After scrolling the alternatives list so that more rows load, changing the font size in the drawer's "Font Size" dialog loses rows. Only the most recently loaded page is redrawn, so earlier rows vanish. Every row that was shown should survive a font size change.

ScrollingViews appends one view per item into a LinearLayout so rows stay inside the outer scroll view. It also replaces the fragment's _medicineadapter with a new MedicineAdapter that holds only the page passed in. The font size handler redraws from that adapter. So after a second page loads through scrolling, the adapter holds only that page, and a font change rebuilds just those rows and drops the earlier ones. The fix is to stop replacing the adapter and instead AddRange the page into _medicineadapter._items. The view loop then has to start at Count minus listtoDisplay.Count so it inflates only the new rows. Otherwise earlier rows would be appended a second time. I still need to check that the adapter is reset when a fresh search or category starts, so stale rows don't pile up.

The test extends the existing alternatives scenario. After scrolling to 31 rows, it opens the drawer, picks "Font Size", sets sbSizeSlider to 80, and asserts that 31 rows are still there. It then confirms with "ok" and continues with the therapeutic category check.